The report's code-behind for the end-of-contract settlement sheet is cluttered with redundant casts. Each text box GetValue handler casts a field such as Text40 or Text26 to StiText before reading its TextFormat, even though the field is already usable as a text component. The PrevPortability handler also double-casts sender through StiText and then StiSimpleText only to set TextValue. The casts make the handlers hard to read and review. I want the same handlers written plainly, with identical output for every date, count and Oui/Non field in the report.

Today the following GetValue handlers in this report class all follow the same shape. Text40 formats this.Today, and Text26 through Text37 format the resumption, indemnisation, contract-end and leave dates, the CP working-day count and the advance-notice indemnities. Text59 and Text51 format NumberOfMonthsCSP and NumberOfDifHours. Each of these handlers takes the component field, wraps it in an explicit cast to Stimulsoft.Report.Components.StiText, reads TextFormat, and passes the CheckExcelValue result to Format. The cast adds nothing at runtime. It only makes each line twice as long and hides which field is actually being read.

The cause is that the fields are probably declared with a type that already exposes TextFormat, most likely StiText itself, so the cast is an identity conversion. I still need to check the field declarations in the class before relying on that. If any field were declared as a base type without TextFormat, removing the cast would fail to compile, and the compiler would tell me immediately. So I'll check the declarations for Text40, Text26–Text30, Text32–Text34, Text36, Text37, Text51 and Text59. Text35 and Text31 do not appear in this group.

The PrevPortability handler is similar but acts on sender. It compares FullSettlment.PrevPortability against "02" and "01" and sets TextValue to "Non" or "Oui" respectively. To do that it casts sender to StiText and then casts the result again to StiSimpleText before assigning TextValue. A single cast to StiText should be enough, because TextValue is probably reachable through StiText, which inherits from StiSimpleText. The sender cast itself has to stay, because sender is typed as object. I'll keep exactly one cast there rather than removing it.

I prefer simply dropping the casts over other options the code suggests. One alternative is a small helper that takes a component and a value and returns the formatted string. That would change the call structure across many handlers and make the code look less like the rest of the report's generated-style handlers. Another is to introduce local variables, which would lengthen each one-line handler. Stripping the casts keeps every handler a single statement, with the same call to CheckExcelValue and the same argument order. The behaviour is unchanged by construction.

The same cleanup belongs in the companion partial file. The "Du … Au …" range handlers there (Text49, Text53, Text57, Text75, Text31, Text44) use the identical cast pattern and should be brought in line at the same time, so the two halves of the class stay consistent. Handlers that don't use the cast, such as Text20, Text38, Text50, Text61 and CheckBox7, stay as they are. The PrevPortability comparison logic stays as well: ToLower on both sides, the two branches, and no assignment when the value is neither code.

For verification, compilation is the main guard. Beyond that, a render test should pin down the output. Rendering the report with a FullSettlment whose dates, counts and PrevPortability are known should produce the same formatted strings as before for each touched text box. That includes the date formats coming from each component's TextFormat, "Oui" for "01", "Non" for "02", and an untouched text for any other PrevPortability value. An Excel export pass is worth including too, since CheckExcelValue sits in every touched GetValue path.